In the service response handlers, local variables are named `responseString` even when they hold a deserialized `TermsAndConditionsInfos`, a parsed bool, a device or a device list. The name misleads anyone reading the callbacks. Each local should be named for what it actually holds, and behaviour should stay the same.

In the terms-and-conditions handlers, the GET callback runs the stream through `JsonConvert.DeserializeObject<TermsAndConditionsInfos>`, and the accept callback runs it through `bool.Parse`. Both store the result in `responseString`, a name probably left over from when the raw body was read directly. I'll rename them to `termsAndConditionsInfos` and `accepted` and pass those to `OnGetTermsAndConditionsCallback` and `OnAcceptTermsAndConditionsCallback`. The same leftover name appears in the device services, so it should go there too: `devices` for the `List<ApiDevice>` results, `device` for a single `ApiDevice`, including the null check and the `.Id` passed to `GetAdditionalDeviceInformation`, and `additionalDeviceInformation`. The Android viewmodel's `part2` is really the parsed serial number, so it becomes `serialNumber` in both cutoff comparisons.

I'm keeping this to renames only. I won't change parsing, the catch blocks or the callback signatures. The existing comments on null bodies still hold: a "null" body gives a null list or device. A body that is not "true"/"false" once surrounding whitespace is trimmed fails `bool.Parse`. No new behaviour needs testing. Existing tests should pass unchanged, and a build confirms nothing still refers to the old names.